Request timeouts across the client are written as raw millisecond casts to the connection `Timeout` type, such as `(Timeout)(10 * 1000)` and `(Timeout)20000`. The same two durations, ten and twenty seconds, are repeated this way in login, activation, account sync, market monitoring, batch orders and the logon integration tests. Readers must do the arithmetic to see which is meant, and nothing keeps the copies in step. We want callers to choose the standard short or long wait by name, with each call keeping exactly the wait it has today.

Every call that sends a request and waits for an answer now builds its own `Timeout` from an integer of milliseconds. Some write it as `10 * 1000` and some as `10000`. Others write `20 * 1000` or `20000`. In the logon test, `AllServiceConnection` waits 20000 ms. The `MKTGetBasicInfoREQ` quotation request, the `TRDTradeOrderREQ` loop, the `usable` funds query and the `QRYStockPositionREQ` check each wait 10000 ms. Production code follows the same pattern: `SendMessage` for `CubicLoginANS` and `AuthCodeActiveANS`, `SyncAccountInfoREQ` through `RequestCenter`, the market monitor's `Quot_CNS` request, the first-logon `CubicLoginANS` request, and the `BatchOrderProxyMgr` constructor.

Taken together there are only two durations. Ten seconds is the usual request wait. Twenty seconds is for the heavier steps: the first-logon login request, connecting all service lines, and the batch order proxy. That split is policy, but today it is only implied by integer literals spread over many files. Changing the default would mean hunting for every spelling of ten seconds, and one missed copy would go unnoticed. The explicit cast is also noisy, and the two spellings look like different values at a glance.

I plan to give `Timeout` two named static values, `Timeout.Short` for 10 000 ms and `Timeout.Long` for 20 000 ms, and have callers use them. I could instead add integer constants somewhere and keep the casts. That still makes every caller do the conversion, and the constants would live apart from the type they describe. A `TimeSpan` overload would touch every request signature, which is a much larger change for no gain here. Named members on the type itself read well at the call site (`Timeout.Short`) and leave the request APIs untouched. I still need to check how `Timeout` is declared, probably as a struct or enum with an explicit conversion from int, so that the new members fit it. I will leave the explicit conversion in place for any caller that truly needs another duration.

The values must not drift. Every site keeps its current wait: the places that use ten seconds get `Short` and the places that use twenty get `Long`. The market monitor comment says the timer thread blocks "up to 10 s", and that stays true only if `Short` is exactly ten seconds. The test's own polling loop, up to 200 sleeps of 100 ms while waiting for `UsableAmt` to match, is a separate wait and stays as it is. I also need to search the whole solution for other `(Timeout)` or `(Cubic.Connection.Timeout)` casts, so the tidy-up does not stop half-way. Any cast with an unusual value should be left alone rather than forced into one of the two names.

In the test file the edits are mechanical. `AllServiceConnection` moves to `Timeout.Long`, and the four 10000 ms requests move to `Timeout.Short`. The assertions on symbol basic info, position costs, usable amount and the empty stock position result stay as they are. Those tests show that real requests still complete within their budgets, but they would not notice if a named value quietly changed.

A small unit test should therefore pin that `Timeout.Short` equals `(Timeout)10000` and `Timeout.Long` equals `(Timeout)20000`. Then any later change to the standard waits is a deliberate edit in one place, checked by a failing test, rather than an accident at a call site.